When a project is saved or copied under a new name, the file is written as a .prj in the Project folder, but the app then points the current project at a .mdb of the same name. That file does not exist. Further work on the project reads from or writes to the wrong path. The current project path should match the file that was just created.

The code copies the source file to FileHelper.startupPath plus "\Project\" plus the extension-free name from e.SheetsName[0] with ".prj" appended, overwriting any file already there. On the next line MainModel.ProjectFilePath is set from the same folder and base name but ends in ".mdb". The two paths differ only in extension. The path stored in the model therefore names a file that was never written, probably because of a slip. Later steps, such as the "复制项目" region that copies TX_ProjectDetail rows through DetailBll, probably depend on ProjectFilePath pointing at the new project.

The fix is to use ".prj" for ProjectFilePath so it matches the copy target. Building the path once and reusing it would stop the two from drifting apart again, but a one-token change keeps the edit small. I still need to check whether anything else expects a .mdb under Project. A test should save under a name like "ABC.xls" and check that ProjectFilePath ends with "\Project\ABC.prj" and that this file exists.